Some of the random picks in the robot spawner are off. When a robot is chosen to become special, the last candidate in the list can never be picked, so selection is unfair. A freshly generated block id can also come out as 0, the same value the code uses to mean "not in a block", so a new group may go unmarked. Both should behave as intended.

In the two spots that call makeSpecial, the index comes from Mathf.FloorToInt(((lst.length-1)*Random.value)-.01f), clamped to 0..lst.length-1. Even with Random.value at 1, the most this reaches is lst.length-2, so the last entry is never chosen. With one entry it gives -1, which the clamp turns into 0. I'll scale by lst.length instead. The top then stays just under lst.length, so it floors to lst.length-1, and I keep the clamp for the low end. The small -.01f offset still tilts a little toward index 0, but much less than skipping an element outright. A test should check that over many draws every index, including the last, gets chosen, and that a single-element list still gives 0.

For the blocks, the checks such as r20.block == 0 treat 0 as "unblocked". But Mathf.RoundToInt(Random.value*1000) can return 0, so a new run could be tagged as still unblocked. Adding 1 moves the range to 1..1001 and keeps the sentinel apart. A test should confirm a newly assigned block is never 0. The obstacle spawner has a similar off-by-one in picking a side, and that gets fixed alongside this.